The class in Storage.Items that holds an `items` Hashtable and a `receivers` list does not provide the members its token-handle and callback-receiver contracts expect. Because of that, the project does not build. The class needs members covering handles, names, items, bounds, labels, sizes, rendering, streams and data, so it compiles and keeps per-token data and receiver registrations.

Right now the class only declares two fields: `items`, a Hashtable, and `receivers`, an ArrayList. It has none of the operations its contracts call for. The class probably implements an interface keyed on `TextToken`, plus one that takes `LveUfetcAOooCQ.ICallbackReceiver` instances, and those contracts are currently unmet. Other types in the same build have the same problem: the missile class lacks its weapon-control members, and the scene, vehicle and ship classes lack listener and selector members. So this is one part of getting everything to compile again.

I'll add the members with minimal bodies and wire only the ones the existing fields can back. `Attach` and `Detach` add a receiver to `receivers` and remove it. `GetData` reads `items[token]`, and `SetData` writes it, so data round-trips per token. Everything else returns null, zero or false for now: `CreateHandle`, `FindHandle`, `GetName`, `GetItem`, `GetIndex`, `IsValid`, `IsOpen`, `GetBounds`, `GetLabel`, `GetWidth`, `GetHeight`, `render` and `OpenStream`. `Release` does nothing. I won't invent handle bookkeeping that the fields don't support.

The signatures, including the lowercase `render` and the `(data, token)` order in `SetData`, must match the interface exactly. I still need to check those against the interface itself.

One edge case: `GetData` returns null for a token that has no entry, because that is how a Hashtable indexer behaves. A test should pin down that set/get round-trip and that `Attach` and `Detach` change the receiver list.